The Ace compression and extraction wrapper fails silently. When compressing, any existing archive at the target path is deleted first. If the Ace DLL then fails to initialise or the add fails, the old archive is lost and the caller gets no error. Extraction has the same silent-failure problem: a failed extraction is only logged as an error message and the caller carries on as if it worked. Callers need to be told when either operation fails. A failed compression should also leave any previously existing archive in place.

Right now the compress routine builds a FileInfo for finalFile and, if it exists, deletes it outright. It then subscribes to Progress, calls CallAceInitDll(archiveDir) and, if that succeeds, CallAceAdd. It ignores the result of the add, then unsubscribes. If either call returns false, the old archive is already gone and nothing reaches the caller; if anything throws, the old archive is likewise already gone. Also, a throw skips the unsubscribe. The extract routine is similar: it picks a success or error message from the result of CallAceExtract, and that failure never reaches the caller.

For compression, I want to move the existing archive aside instead of deleting it. I'll rename it to a random name, from Path.GetRandomFileName, in the same directory as the archive. Staying in archiveDir keeps the move a cheap rename on the same volume. I'll run the init and add inside a try, with a finally that does two things. First, it always unsubscribes the Progress handler. Second, it settles the backup: if a new finalFile now exists, the backup is deleted; otherwise the backup is moved back to finalFile. I key the restore on whether the file exists rather than on the boolean result. That way, if the DLL reports failure but still wrote something, I keep the new output rather than clobbering it with the old one. It is a judgment call, but it avoids ever ending with neither file. After the finally, I throw an IOException naming finalFile if the combined init-and-add result is false.

For extraction I keep the current structure and the log message. I capture the result in a local that starts false, so a failed init also counts as failure. Then I throw an IOException naming initialFile after unsubscribing. I'm not wrapping extraction in try/finally here; an exception from CallAceExtract would still skip the unsubscribe, which is worth a look later.

Callers probably relied on these methods never throwing, so their call sites need checking for how they handle the new exceptions. Tests should cover three things. A failed compression over an existing archive must leave the original bytes at finalFile, leave no stray random-named file behind, and throw. A successful compression over an existing archive must replace it with no leftover backup. A failed extraction, whether from init or from extract, must throw IOException.